Several things in the race flow come out wrong. The driving tutorial skips past its accelerate and brake hints too quickly. A 130-second finish shows as 00:02:09 on the result screen. Race winnings never reach the player's wallet, so the coin total and the money left after a repair are off. The score achievement over-counts because each race reports the running total instead of that race's points. Players should see both hints, a correct time, and coins and mission progress that add up.

The race tests currently expect the game-run UI right after the tutorial's 3.5-second wait. They expect a usetime of 00:02:09 for a finish time of 130 and 700 coins after one repair. They never check the coin label or the score mission. Those expectations encode bugs. In X_GameData.SaveScore, updateTask and updateAchieve receive preScore + addScore. An achievement that accumulates what it is given therefore adds the running total each race. After an 800-point race and a 100-point race it would count 800 plus 900, not 900. The fix is to pass addScore. The stored score still accumulates in PlayerPrefs, so only the mission input changes.

On the coin side, the finish step in GameHost sets the race results but never credits them. I am making it call X_GameData.UpdateCoin with the race coins and SaveScore with the race score before the result window initialises, the way the real race end probably does. With 250 coins credited, the wallet after repair becomes 950 rather than 700, and the result screen's CoinsLabel should read 1250. The time display probably loses a second through truncation somewhere in the result UI. I still need to find that spot; 130 seconds must read 00:02:10.

For the tutorial, I want it to pause on its hints. At 3.5 seconds acc_text should read "Slider up to accelerate" and GameRunUI should still be hidden. Two seconds later brake_text should read "Slider down to brake or backward" and the run UI should appear. The tests should pin down those texts and timings, the corrected time string, CoinsLabel, the 950 wallet, and a Score achieve progress of exactly 900 for mission 18 after both races.